Copying a product does not reliably keep what was copied: when the copy's category is set, the category handling can overwrite the copied category key and ingestibility. A copied product should come out identical to its source in those respects. This class's price, base-CDC and as-fed price members should also stop depending on the shared base class.

Today CategorieX is an EntityRef association on Code_categorie. Assigning it during a copy probably re-derives values from the category, which discards the key and ingestibility that were just copied. I need a way for the setter to tell a copy from a normal user edit. A public ModeCopie Boolean, set by the copy routine and cleared afterwards, is simpler than a separate copy-only setter or a second association. The CategorieX setter has to check it and skip the overwrite while it is true. The copy code has to set and reset it, ideally in a Finally, so a failed copy does not leave the object stuck in copy mode. A test should copy a product whose ingestibility differs from its category's default and check that both the key and the ingestibility survive. It should also check that a normal category change still updates them.

Prix_kg, SetBaseCdc and GetPrixMB are currently declared Overrides. I am making them plain members, because the matching base declarations in ProduitCommun are probably going away or this class no longer derives from it. That needs checking, along with any callers that reach these members through a ProduitCommun reference, which would no longer compile or would bind differently. In ProduitCommun, MineralVisibility becomes a settable property that defaults to Collapsed, so the farmer product can set it from its dosage. The behaviour of GetPrixMB itself, including the MS-of-0 rule, stays as it is.